In the quoted-string parsing loop, the loop-control flag is named `marquee`, which says nothing about its purpose and misleads anyone reading the code. The flag should get a name that says it tracks whether the scan is still inside a quoted string. Parsing must behave exactly as it does now.

The loop scans `sourceStr` from `pos`, advancing `localPos` until it finds a closing double quote. A quote at `localPos == 0` ends the scan, and so does a quote not preceded by a backslash. An escaped quote is handled in a branch I leave alone. After the loop, `pos` advances by `localPos + 1`. The boolean driving the do-while is called `marquee`, and it is unclear why. It means nothing here, so a reader has to reverse-engineer that it means "still inside the quoted string".

I'm renaming it to `inQuotes` at its declaration, at the two places it is set to false, and in the while condition. That is the smallest change that makes the intent readable. I'm deliberately not reworking the loop structure or the escape handling, because this should be a pure rename with no behavioral change. It is a local variable, so nothing outside this method needs updating. Existing tests for quoted and escaped-quote parsing should pass unchanged.